The boot test only covers the case where the version server reports nothing new: it checks that the file comparison finds zero files and that Lua starts. The path that matters in the field is untested. When one resource file changes, boot should download only that file, replace the stored copy, save the new asset list, and start Lua on the updated script. I want a test that proves all of that. The test for an unreachable version server should also confirm that the script built into the package runs, not some leftover update.

Today `BootReachesLuaStartThroughTheVersionCheck` expects `AssetsVersion= 1` and `CompareVersion m_listFileCount: 0`. It then checks that `LoadAssets:` comes before `GcMain Start` and that `AssetsList.ini` exists under the persistent folder. That only shows the no-op branch works. A broken download, a wrong file name, or a stale list would all still pass. The test has to assert the bytes and text that end up on disk, not just that files exist.

For a real update, the served content needs to be at assets version 2, with one changed entry, `_luascripts_2`, and a matching `AssetsList_2.ini`. Those served lists name the resource server as `http://127.0.0.1:8000/`, which points nowhere during a test. So the fixture should copy the update server folder and rewrite every `.ini` in the copy to a `file://` path under that copy. Then the test can assert that `DownLoadRes: _luascripts_2` appears in the log. It can also check that the persistent `_luascripts` is byte-for-byte the served `_luascripts_2`, and that the persistent `AssetsList.ini` matches the served `AssetsList_2.ini` exactly. A bare `GcMain Start` cannot show which script ran. The updated script probably prints `GcMain Start (hot update 2)`, and the test should require that after `LoadAssets:`. The built-in one prints `GcMain Start: hall`, which the fallback test should require instead.

The fallback test starts the Player in its own process with `Process`/`ProcessStartInfo` built inline, and finds `Player.dll` next to the `SceneBuilder` assembly. New update tests need the same launch against their own roots: a missing served file, for example. So I will move the launch into a static `SceneFixture.RunPlayer(root, versionServer, resourceUrl, seconds)` that returns stdout and finds `Player.dll` via `AppContext.BaseDirectory`. Copying the launch into each test would let the argument lists drift apart. With the launch moved, this file no longer needs `System.Diagnostics`. The fallback still copies only `Assets` and points at `127.0.0.1:1` with a 15-second limit. I will keep those.

The count check should stay exact at 1, so that an extra download shows up. The ordering check has to search for the hot-update marker, not the generic prefix. Otherwise it could match the built-in script's line. The existing checks for `gcmain.lua`, `adv.jpg` and the loading panel stay as they are.